In the product image editor, dragging the brightness slider applies the value it had before the move, so the preview always trails one step behind. Resetting the editor can also leave the picture boxes pointing at images that have already been disposed. The preview should follow the slider exactly, and clearing should leave both boxes empty.

OnBrightnessChanging is a DevExpress Changing handler, and it reads tbBrightness.Value. During Changing the trackbar has not committed the new position yet, so Value still holds the old one. The preview is rebuilt from currentImage with a stale brightness each time. The new value is already in e.NewValue, so I'll read it with Convert.ToInt32. I could move the logic to a Changed handler, but then the preview would probably update only after the value commits. Reading the event args keeps it live. NewValue is an object, hence the conversion.

In the reset block, peOriginalImage.Image and peCurrentImage.Image are disposed but still assigned, and UpdateEditors runs right after. A repaint, or any code that checks for non-null, would touch a disposed Image, so I'll set both to null after disposing. A test should move the slider and check that the preview uses the new value. It should also check that both images are null after a reset.